The firewall view model has a few spots that invite drift and confusion. The "Recent Changes" filter compares each rule's creator against a hard-coded copy of the app name. If that text ever differs from what the app writes when it creates rules, the filter silently shows nothing. The view's change notification is hooked up through an unneeded cast. A local variable called a "suffix" actually holds the list of third-party firewall product names. I want these tidied so the filter always matches the app's own rules and the code reads accurately. User-visible behaviour should stay the same.

Today the "Recent Changes" case in the firewall filter rejects any rule whose CreatedBy is not exactly the literal "SysSign Inspector Pro". As the comment beside it notes, the comparison is exact and case-sensitive. So the filter works only while that literal matches, character for character, whatever the app stamps on the rules it creates. Keeping two copies of the string is the real hazard. I'll compare against FirewallService.OwnCreator instead, so the filter and the rule-creating side refer to one value. I still need to confirm that rule creation actually uses that same member and that its value is unchanged. Otherwise rules created before this change would stop matching. This follows the same idea as the main view model, where _historyModuleFilter now starts from AllModulesFilter instead of repeating "All Modules".

The constructor casts FirewallRulesView to INotifyCollectionChanged before attaching the CollectionChanged handler. ICollectionView already inherits that interface, so the event can be subscribed directly. The handler stays the same and still raises FilteredFwCount and FwResultText. I'm making the same simplification for ProcessesView in the main view model, which lets its now-unused System.Collections.Specialized using go.

In the path where the firewall fails to turn on or off, thirdPartySuffix holds the comma-joined product names from GetThirdPartyFirewalls, or null when there are none. It is used in the middle of sentences, not as a suffix, so I'm renaming it to thirdPartyNames. The null check, the Group Policy fallback message and the log text do not change. These are behaviour-neutral edits, so a test should pin down the filter: a rule whose CreatedBy equals the shared creator value shows under "Recent Changes", while a different creator, including one differing only in case, is excluded. A second check should confirm that changing FirewallRules still raises the count and result-text notifications.